The player's avatar animates backwards: it plays the running animation while standing still and the idle animation while being moved left or right. This should be the other way round. It should run while the stick or D-pad steers it and idle when no direction is held. It has to behave this way in both the normal and the multiplayer game, since both show the same mistake.

In the input handler for this game, holding left (or right, via LeftThumbstickRight or DPadRight) sets the avatar's yaw to 90 or 270 degrees. It adds 1 to X velocity up to the cap of 5 and calls Play(AvatarAnimation.Idle). The else branch, reached when no direction is held, calls Play(AvatarAnimation.Running). Its comment even documents that inverted behaviour, so the mix-up looks deliberate on paper but is simply wrong. The fix is to swap the two animations: Running in both direction branches, Idle in the else. I also rewrite the comment so it describes the corrected behaviour. I leave the rotation and velocity logic alone. The multiplayer handler has the identical inversion, so it needs the same swap at the same time. Otherwise the two modes diverge.

A test should drive each handler, normal and multiplayer, with a few frames of LeftThumbstickLeft held followed by frames with nothing held. It should record the avatar's animation name each frame after the first input. Collapsed, that sequence should read Running then Idle. This pins down both the moving and the standing case for both games in one loop.